The data layer's tests check the same basic SQL calls (create table, plain insert, insert that returns a primary key, update, delete, select, and a statement against a missing table) separately for the server database, the service-hosted mode and the SQLite file mode. The three copies have drifted: they use different columns, and only some check the null column or the failure results. One scenario should run identically in every mode, with only the expected primary-key return differing. The server-mode tests should then drop the checks this shared scenario already covers, plus a few schema-detail checks, so they focus on mode behaviour.

Right now the server-mode test RunsSqlStatements creates a Visitors table with a visits int column. It inserts two rows, one of them through the primary-key overload, which returns "2". It then updates and deletes, and selects name and visits, expecting 2L. The SQLite file test and the service test do almost the same thing on a two-column table with no visits column, and their primary-key insert returns "0". Only those two check that an insert into Nowhere returns QueryResult.ERROR and that selecting from it gives null. The server mode gets those two checks only from the AccessFail test, on its own connection. So each mode is tested against a slightly different contract, and any fix has to be made three times.

I want one public static helper, RunsSqlStatements(DataLayer, string insertedPrimaryKey), on SqliteModeTests, so the other test classes can call it without new plumbing. It takes the richer scenario from the server test: the visits column, the NULL insert and the 2L check. It appends the two failure checks from the SQLite and service tests. The only real difference between the modes is what the primary-key insert returns, so that value becomes the parameter. The server test passes "2", and the SQLite and service tests pass "0". I considered a base class with abstract factory methods, but the service test has to run inside InOwnDomain, so a plain static method is the simplest thing that fits all three callers.

The column type is a detail to watch. The server test declared visits as int, and the helper declares it as integer. SQLite gives an integer-affinity column back as a 64-bit value, so expecting 2L is right there. The server mode already expected 2L with int, so I expect the change to be harmless for it, but this needs a check in a run. The service mode now also has to return 2L for visits and store the NULL row. That is new coverage for it, and probably right if it sits on the same engine, but it still needs a look.

Because the helper now checks the missing-table insert and the null select in every mode, the AccessFail test no longer repeats those two. It keeps what is specific to a failing connection: the primary-key overload returning "-1", update and delete returning ERROR, and ExecuteNonQuery returning -1. The service test's InOwnDomain body shrinks to one call with ServiceDataLayer(). The SQLite test keeps its file setup, the SQLite property check and the cleanup around the call.

In this file I also trim checks that test the shape of the schema scripts rather than the mode. These are the empty LprInfoReceived count after creation, and the step that deletes the DBVersion row and expects update.sql to restore it. They also cover the idDevices and imageName columns read back in the picture test. The picture test still checks that plate and imageBytes round-trip through SaveLprPicture, and that imageBytes round-trips through savePictureToDatabase. The version test still checks that 0.9.1 is moved up to 1.0.0. This does lose some coverage, so I should be sure those behaviours are covered elsewhere or that I am willing to drop them.

What the shared test has to pin down is that every mode accepts the same DDL and DML, and returns 0 for plain inserts, updates and deletes. It must also return that mode's expected primary-key string, and read back exactly one row with the updated name and the integer value. A missing table must give ERROR on insert and null on select.